The headless start skips the in-battle tutorial's lesson but has no handling for the battle's scenario. The scenario waits for taps, so the run can stall before or after the fight. It should skip a playing scenario the way a player tapping Skip would, so the party fights and the run reaches the lobby.

Each Update, TutorialSkipper finds a GameObject named "SkipButton" and invokes its Button's onClick. That covers the tutorial lesson. Battles now seem to play a scenario, probably one before the fight and one after it, and each scenario waits for taps. Nothing in the headless start taps through them, so the run probably stays in the scenario. The fix is to skip a scenario whenever ScenarioManager.Instance exists and is not IsCompleted. I do this by calling its OnSkipButton, which is what a player tapping Skip does. I call it directly rather than adding another GameObject.Find by name. The null check keeps this harmless in scenes without a manager, and the IsCompleted check stops it calling skip again once the scenario is done.

The tests change too. Booting to battle, entering a stage and reaching the lobby all have to skip scenarios while they wait, through a shared run-until helper that calls OnSkipButton the same way. One test should tap through the first battle's opening scenario, its lesson and its closing scenario, then check that the lobby and the tutorial-completion value follow. Another should check that a stage's lobby scenario plays once before the stage and does not play again on a later start.